When the profile settings page opens before the user has saved any colours, the dealer, player and winning-text colour selections come up empty. The chat font size the user saved is also not brought back. The page should show sensible default colours and restore the saved chat font size.

In OnAppearing the view model is filled straight from SettingsImplementationChanges: DColor, PColor, WColor, FColor, ChatFontSizeText and DisableEmoticons. On a fresh install the three colour settings are probably empty strings or null. The pickers then get nothing valid to show. The numeric ChatFontSize is never copied at all, so only the text label comes back and the actual size stays at whatever the view model starts with.

I'll fall back per field when the stored value is null or empty: "#00ffff" for the dealer and "#FFFFFF" for the player and winning text. This matches how the view model already handles TABLENAME, CARDDECK and BACKCARDNAME with string.IsNullOrEmpty. I'll leave FColor as it is. I'll also assign vm.ChatFontSize from the stored setting. Related work elsewhere stops the language being forced back to "en" and makes the table and card selections get set as well.

A test should check two things. With empty settings, the three colours come up with the defaults above. With stored values, those values are used unchanged, and ChatFontSize follows the saved setting.